The broker core's configuration code does not build. Comparing two company configurations and polling config.xml for changes both rely on helpers (property-value string dumps, string null-or-empty and date checks) that the referenced common library does not provide. We need it to compile and still behave the same. Two companies should compare equal when their settings, offices and channels match, including the Trc*ID values. Polling should only check the file once a load has recorded its path and write time, so edits still raise a configuration change.

Today the company equality check calls ObjectExtensions.GetPropertyValuesString on the company itself and on each office and channel. The poller guards itself with _filePath.IsNullOrEmpty() and _fileLastWriteTime.HasDate(). None of these exist in the common library we reference, so the file fails to compile. I don't want to add general extension methods to a shared library for this one file. A private static GetPropertyValuesString next to the equality method keeps it local. The poller guard can use plain BCL calls: string.IsNullOrEmpty, and a comparison against default(DateTime), which is probably what HasDate meant, since an unset field holds that value.

The helper's output decides equality, so I have to be careful about what it reads. The Trc*ID values are public fields, not properties. Reading only properties would let companies with different site or security-group IDs compare equal, so I list public instance fields as well. I skip indexers, because GetValue would throw on them. A null argument gives an empty string. The output format is "Name=Value; ...". Only string equality matters here, but the format should be stable, and reflection order within one type is consistent enough for comparing two instances of the same type. The Offices and Channels collections will also show up in the top-level string through ToString. That is harmless, since the type name is the same on both sides, and they are compared element by element anyway. The file needs a using for System.Reflection for BindingFlags. LINQ is already in use.

A test should load config.xml beside the assembly, then rewrite it with a changed value and expect ConfigurationChanged. It should also check that two configurations differing only in a Trc*ID compare unequal, and that identical ones compare equal.